SetProgress and the file-cleanup loop in the updater each keep a local variable that is used only once: a clamped percent and the GetFiles result. Inline them to trim noise, while keeping the 0..100 progress clamp and the file iteration working exactly as they do now.

In SetProgress, after marshalling to the UI thread with BeginInvoke, the method computes p as percent clamped into 0..100, then shows the status label and progress bar, sets the text, and finally assigns p to progressBar.Value. The local exists only to carry that one value. It sits several lines before its use, with its comment, which separates the explanation from the assignment it describes. I will put the clamp expression directly in the Value assignment and move the comment next to it. Math.Max(0, Math.Min(100, percent)) stays the same, so 120 still becomes 100 and -5 still becomes 0.

In the cleanup block, files holds Directory.GetFiles(targetDir) and is iterated once. Calling GetFiles inside the foreach header evaluates it once too, so the behaviour is the same. Neither site needs other code changed. A quick check that out-of-range percents clamp and that the cleanup loop still visits every file is enough.